When one graph is merged into another, the target's maxDepth and flags are replaced by the source's. Depth and flag information the target already had is lost, so merging can understate the deepest path and drop flags. The merged graph should keep the larger depth and every flag either graph carried.

MergeFrom in GraphBase<TNode> first adds nodes and link nodes so that MergeEdges can find both endpoints, then merges edges and tracks whether anything changed. At the end it assigns maxDepth, flags, minDepth and isDirty straight from u, then calls RefreshNodeList. For the node and edge sets the merge is a union, but for maxDepth and flags it is an overwrite. So merging a shallow graph with no flags into a deep, flagged graph loses the existing depth and flags. I will take the larger of the two maxDepth values with Math.Max and OR the two flags values together, since both describe the combined content.

minDepth and isDirty stay copied from u. The doc comment has to stop saying every scalar is overwritten. The similar merge routines in GraphLib and Caching.Storage are changing the same way, and their comments need updating too. A test should merge a lower-depth, fewer-flag graph into a richer one and check that the larger depth and the union of flags survive, and that minDepth and isDirty still come from u.